The daily levels in the level selection menu misbehave in three ways. If an earlier daily has no cooldown running, later dailies never get their cooldown cleared when the day changes, so they stay locked. A selected daily shows the gold of its first everyDay entry instead of today's reward. Two dailies can never be unlocked, because the unlocked count stops short of the daily count. Each daily should unlock on schedule and show its current reward.

In FixedUpdate I loop over LevelManager.instance.Daily, and the first entry whose cooldownStarted is false makes me return. Any daily after it never gets the day-change check, so its cooldown never ends. Skipping that entry with continue fixes this and leaves the per-daily logic alone. The reward label reads everyDay[0].gold, which is always the first day's value. The daily already carries currDay, so I display currDay.gold with the hard icon as before. The clamp on UnlockedLevels uses Daily.Count-2 as its upper bound, so with 7 dailies at most 5 unlock. I raise the bound to Daily.Count. I still need to check that ButtonList and anything indexed by UnlockedLevels can take the full range. Whether Count or Count-1 is the right ceiling depends on how the loop below uses UnlockedLevels, and I confirm that rather than assume it.

There is a related bounds problem in LevelManager: CampaignLevel keeps increasing past the last room, and SetCampaign then indexes Campaign out of range. I cap it at Campaign.Count - 1 alongside this fix. For tests, the daily test should start cooldowns on dailies 0 and 1 yesterday and assert that both clear after Play, which pins down the continue fix. The campaign test should press Play after the end screen and assert that no exceptions were raised.